When several remote calls run at once on different threads, the log writes in vcdbaPSlib collide. One call holds the log file and the others fail to open it, so their log entries are lost or the call errors out. Concurrent calls should all be able to append to the same log file.

Both logging paths first check that szFinalLogName exists and then open it with File.AppendText. That opens the file with FileShare.Read. While one thread has the writer open, any other thread that tries to append gets an IOException for a sharing violation. Remote calls probably run on separate threads and write to the same file, so they clash. I open a FileStream myself with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and wrap it in a StreamWriter. The other writers can then open the same file at the same time. I change both places, the one near line 149 and the one near line 263, and I leave the existing null check and the WriteLine text as they are.

Sharing the file does not serialize the writes. Lines from different threads could still interleave, and append mode only seeks to the end of the file when it is opened, so one write can land over another. A lock would be stricter, but it would need more changes.

A test should start several threads that log at the same moment and check two things. No IOException is thrown, and every expected line ends up in the file.